The runtime editor and the application keep two separate selections. When I pick something in the Scene window, or move it with the transform handles, the hierarchy, the inspector and the controllers don't see it. When I select from the hierarchy, the Scene window and the handles don't follow. Deleting an object through the editor leaves its entity behind in the data model. The two selections should always agree in both directions, and an editor deletion should also remove the corresponding entity. Otherwise the tools act on different things than what the user sees selected.

In Init, the application builds the data model, the camera manager and the mode machines, and it wires desktop navigation's focus command to read DataModel.Selection. Nothing connects that selection to the runtime editor's IRTE.Selection. The editor has its own list: the Scene window's SelectionController sets it, and the transform handles act on it. The hierarchy, the inspector and the controllers read the data model's list, so the two drift apart. The editor's ObjectsDeleted event is also ignored, which is how orphaned entities end up in DataModel.

I plan to resolve IRTE through the IOC once in Init and join the selections with two handlers, one on each SelectionChanged. Each handler copies the other side's selection only when the sequences differ. That check is what stops the two handlers from firing each other forever, since every assignment raises the other side's event. Going from editor to model, I map game objects through DataModel.GetEntityFromObject and drop nulls and entities whose HierarchyConfiguration.canSelect is false. That means an editor pick of a non-entity or an unselectable object can leave the two sides unequal. The model then pushes its filtered list back to the editor, which seems like the right outcome. SequenceEqual is order-sensitive, so a mere reordering causes one extra round-trip, but it still settles. For ObjectsDeleted, I destroy only the objects that resolve to a Data.SceneEntity.

Click-to-select in the Scene window also needs work elsewhere. SelectInBox should treat a zero-size rect as a raycast pick, and XRSceneView should raise the tools' click on pointer down. Tests should pin down selection parity in both directions, the filtering of unselectable objects, the fact that the two handlers don't loop, and entity removal when the editor deletes an object.